The modem disconnect code has two copies of the same cleanup. A disconnect the operator asks for and a connection that drops on its own each close the modem ports, clear the connected, registered, PTT and busy state, end the link, reset the air state and set the button back to "CONNECT". Each copy lists these steps separately, so a change to one can easily miss the other. I want both paths to always leave the program in the same state.

Separately, the VarahfMonitorPort setting under VARAHF_CONFIG is read but does nothing useful. It should stop being read.

Today a requested disconnect sends ABORT if a station is connected or a connection is being tried. It then sends LISTEN OFF, waits 300 ms, and runs the teardown inline: modem_close_ports, clear vara_connected_to_modem, vara_registered and ptt_is_on, set freq_not_busy, call link_on_disconnected and air_reset, and set button_connect_modem_state to "CONNECT". modem_connection_lost returns early if modem_disconnect_requested is set or the modem isn't connected. Otherwise it logs the loss, runs its own copy of the same steps, and then handles the automatic restart against vara_auto_restart_limit. The two copies match today only because someone kept them in step.

I'll move the teardown into one shared routine and call it from both places. The obvious shortcut is to have the manual disconnect just call modem_connection_lost, but that won't work. Its guard returns early when modem_disconnect_requested is set, which is probably the case during a requested disconnect. It also writes the "lost" log line and starts the restart logic, none of which a user-requested disconnect should do. So only the shared state reset goes into the helper. The guard, the log line and the restart count stay in modem_connection_lost. The requested path keeps its own "Disconnected from the modem" log line after the teardown.

Order matters in the lost path. The guard reads vara_connected_to_modem, and the teardown clears it, so the guard has to stay ahead of the teardown. The restart bookkeeping runs after it, as it does now. I plan to make the helper static so it can be called from static code. That only compiles if modem_close_ports, link_on_disconnected, air_reset and the fields it touches are static too, which I need to confirm.

For the monitor port, I'll remove the field and its ini read, which defaulted to 0. I still need to check that nothing else in the project references varahf_monitor_port, including any code that writes settings or fills a settings form. Tests should check that a requested disconnect and a lost connection leave the same flags and button state. They should also check that a lost connection still increments modem_restart_count only while it is below the limit, and that loading settings still works without the monitor port key.